The device helpers still use the old names for phase counts and device types. As the electrical model moves to a single naming (PhasesNumber as One/Two/Three, DeviceType taken from the devices enums namespace), the pole check and the device-to-type mapping must follow it. The current type mapping is also wrong in places: a residual current circuit breaker is reported as a fused switch, and contactors and breakers map to loosely named categories. Every concrete device should report its real type, and unknown or general devices should report the enum's default value.

Today the pole-compatibility switch branches on PhasesNumber.SinglePhase, TriPhase and TetraPhase. The names do not match what they check: SinglePhase accepts "2P1d" or "2P2d", TriPhase accepts "3P2d" or "3P3d", and TetraPhase accepts "4P3d" or "4P4d". The electrical helpers elsewhere are moving PhasesNumber to One, Two and Three, so I map SinglePhase to One, TriPhase to Two and TetraPhase to Three. The pole strings stay exactly as they are, still matched case-sensitively.

The DeviceType mapping needs more than a rename. ResidualCurrentCircuitBreaker returns FusedSwitch, which is plainly a bug. ResidualCurrentBreakerOvercurrentProtection returns the bare ResidualCurrentBreaker category. Both breaker kinds return MiniatureCircuitBreaker, and Contactor returns PowerContactors. I point these at the DeviceType from the devices enums namespace. The overcurrent-protected residual breaker becomes ResidualCircuitBreakerWithOvercurrentProtection, the residual breaker becomes ResidualCurrentCircuitBreaker, curve and trip-unit breakers both become CircuitBreaker, and Contactor becomes Contactor. SwitchDisconnector keeps its name. I keep the case order, because the overcurrent-protected residual breaker is probably a more specific type and must match before the general residual one, just as AbstractElectricalDevice must stay after the concrete cases.

The new enum probably has no None member, so the general-device case and the default case return default(DeviceType). I still need to check that the zero value really means "no device" and is not a real type. Callers receive an int, so I should also look at any saved or compared integer values, since the numbers behind these members may differ now. Tests should cover each concrete device type mapping to its expected DeviceType, an unknown device returning the default, each phase count accepting only its two pole strings, and a differently cased pole string being rejected.